Contract kinds are checked everywhere as bare numbers (1, 2, 3), so readers have to guess which number is class, rival or chain. A mistyped number would also slip by unnoticed. Every kind check should read by name, and behaviour must stay exactly the same.

Today the contract card in RpgRuntime tests `c.kind == 2` to add a "+" suffix to the rival scrap reward. The badge code tests `c.kind == 2 || c.kind == 3` to give single-rank kinds a neutral grey and no tier suffix. The other contract code does the same with literal 1, 2 and 3: board filtering, accept checks, payout, chain retry, rival results and the details panel. The comments even have to explain "kind 2 and 3". `ContractKind` already exists, because `ContractKind.Name(c.kind)` is called here. The natural fix is to compare against named members such as `ContractKind.Rival`, `ContractKind.Chain` and `ContractKind.Class`.

I'm keeping `kind` as an int and only naming the values. Those members are probably int constants, so serialized saves and comparisons stay unchanged. Switching the field to an enum type would ripple through saves and networking. Each replacement has to map exactly: 1 to Class, 2 to Rival, 3 to Chain. Every file that compares kinds needs the same sweep. A test should pin the rival "+" suffix and the grey single-rank badge for both rival and chain contracts.